In the layout editor there is no way to draw a new cell directly on the design canvas. Pressing on an empty part of the canvas and dragging should draw a new cell from the press point, sized to the drag, and hand it to the usual cell adjustment. A press that never turns into a real cell should leave nothing behind. After the button is released, the editor should be back in its normal state, ready for the next press. Drawn cells hold no camera, so removing them must not disturb the layout's camera list.

The rubber band adorner can already create an item. Its mouse-down handler records `CreateStart` from the event and sets `IsMiddleLeftButtonDown`. Creation then reports through `OnCreated` once `createdType` is `MouseUpAfterCreated`, and sets `IsTemp` otherwise. The problem is that this only works when the adorner is already in place before the press. On the canvas, the adorner can only be put up once a drag starts from a press that has already happened. By then the mouse-down is gone, so the adorner never sees where the drag began and never holds the mouse.

I'll add a `BeginCreateItem(Point pressed)` entry that the canvas calls right after adding the adorner. It does what mouse-down would have done: it sets `IsMiddleLeftButtonDown` to true, clears `IsDragable`, and takes `CreateStart` from `GetCanUsePoint` applied to the press point and the current item. It then captures the mouse, so the rest of the drag and the release come to the adorner even when the pointer leaves it. I'm choosing this over faking a mouse-down event because the press point is already recorded on the canvas side. Passing it in is simpler than building an event.

The release path needs real cleanup. Currently the mouse-up handler only clears `deItem` and the button flag and invalidates the visual. In create mode, meaning `LayOutEdit.IsPreviewChecked`, it should also do four things. It removes the placeholder item from `ItemInstanceParent` when nothing was actually created. It resets `IsPreviewChecked` and `ItemInstance`. It releases capture. It removes itself from the adorner layer, so each press starts fresh. To know whether something was created, I'll keep a `created` field, set wherever `createdType` is evaluated. One edge case needs a look: `created` is only assigned in that creation step. If a drag never reaches it, the value from an earlier band would carry over, but each band is a new adorner, so it should start false.

A test should cover three things. Dragging on empty canvas produces one cell whose Real values are rounded grid units. A press and release without a meaningful drag leaves no child behind. After the release, the adorner layer no longer holds the band and capture is released. Deleting a drawn cell by double-click should also leave `curLayout.Cameras` untouched.